The emulator-view tests read a view's rows through the remote's getinfo, pressing DOWN a fixed number of times and recording whatever row is shown after each press. When a press lands during the view's fade, or after the last row, the same row is recorded twice. The tests are then timing-dependent, and one even expects a duplicate ("Acme", "Zeta", "Zeta") that the view never shows. I want the row reader to return each row the view actually shows, once, so that assertions describe the real list and not how the presses lined up with the UI.

Rows currently waits until the view's first row appears, resending the command while the list is still loading. It then sleeps 2000 ms to let the fade pass, reads getinfo as the first row, and loops until it has `count` entries. Each pass sends DOWN, waits 700 ms and appends whatever getinfo returns. The count is both the number of presses and the number of rows, so a press that does not move the selection still produces an entry. This happens when a press is swallowed during the fade or falls past the end of the list. The 2223 publisher test shows this: it expects "Zeta" twice because the last press fell past the end.

I want the number of presses separated from the rows collected. The caller passes a number of presses. After each press I read getinfo and append the row only if it differs from the last one kept. Repeated reads then collapse, so extra presses are harmless. That lets me drop the fixed 2000 ms fade wait: a press lost in the fade just re-reads the same row. I can also seed the list with `first` directly, because the wait loop has already confirmed that getinfo shows it. The other option is to keep exact counts and tune the sleeps, but that only moves the timing dependence around. Choosing a generous press count, somewhat more than the row count, is simpler and holds up better.

There is a catch. Two genuinely adjacent identical rows would also collapse into one. The lists these tests read look like they have distinct neighbours, but I would check that before relying on exact indices deep into a long text. For RECORDX I therefore stop asserting rows[15] and assert that the last kept row is "Do you want to proceed?". Extra presses past the end leave the selection there, so the final row is stable. I keep rows[1] and the Contains check, since those do not depend on the total length.

The callers change with the helper. The 2223 test expects exactly "Acme", "Zeta" with 5 presses, which also pins down that Acme, shared by both systems, is listed once. The 229 description test keeps its two rows but presses 4 times. The 304 error view expects a single blank row with 2 presses, so a DOWN on the lone blank row must not add anything. RECORDX presses 20 times.

The comment on Rows needs rewriting. It should say that the argument is a press count and that a row read again, as during the fade or past the end, is kept once. It should also keep the note about resending the command while the first row is missing.